A partner KOT whose items include one with no product name stops printing at that item, so the items after it never reach the ticket. A later ticket printed in the same session may also continue the previous ticket's page layout. Every ticket should print completely.

When printing starts, the routine resets the header flag, the report text, PageNumber, width, page length and FirstPage. It does not reset PageHeaderLines or PageDetailsLines, so those counters probably carry over from the last ticket and move page breaks on the next one. I reset them in the same block, with PageHeaderLines at 8 and PageDetailsLines at 0. The item loop calls KOTData.ProductName.ToString(). A missing name makes that throw, which ends the loop before the items that follow.

I switch to Convert.ToString(KOTData.ProductName). It does not throw on null, and the quantity line already uses Convert. I still need to check how TextReportHelper.LeftAllignedText handles an empty or null name. A test should put a nameless item first and check that the items after it still print. The KOT number, date, partner name and sale type should also be checked.